The passenger check-in item template no longer builds now that the check-in views are assembled in C# rather than in XAML. The template still carries the XAML compilation attribute. It also relies on named elements that only the XAML generator used to declare, and its action-button padding reference no longer resolves cleanly. It should compile and render the same rows, with its named parts and visual states working as before.

Right now the template class is marked with XamlCompilation. Its element fields, such as the name label, the seat label, the left tap box and the seat, boarding pass, check-in and big check-in frames, used to come from the generated XAML partial. Without that partial, the code that builds the template has nowhere to keep those references. So I drop the attribute and declare each element as a private field. That includes the self-reference passengerCheckInDataTemplate and the parentLayout grid. The doc comment warns that visual state setters look elements up by their registered names, so each field keeps the exact name the scope expects, odd capitalisation included (LeftTapBox, SeatLabel). I don't tidy any of them, because a silent rename would break a state without any compile error.

The ActionButton style sets Layout.PaddingProperty. Once the views are code-built, the bare Layout name probably binds to something other than Xamarin.Forms.Layout, so I spell out the full name. The page-level InitializeComponent does the same, and I leave the other setters alone. The check-in page, PNR display and ticket pages are losing their attributes and constructors in the same pass. Their replacement constructors still need a look. A test should build the template and confirm that each registered name resolves to its element. It should also check that an action button picks up padding 4,12 and corner radius 6.